The editor screens name centred button text inconsistently, with Centre, Center and CENTRE used in different places. I want one unambiguous name for text centred both horizontally and vertically, fitting a fuller set of text positions, used the same way everywhere, with button labels still drawn centred.

Today this editor builds its Exit, Create New and Save buttons with TextLocation.Centre. Other editors pass Center or CENTRE for the same intent, so the enum either carries duplicate spellings or some callers are out of step with it. Either way, a name like Centre does not say whether it centres on one axis or both. I'm moving to a row-and-column naming, where MiddleMiddle means vertically middle and horizontally middle. This leaves room for the other combinations instead of adding yet another alias. Keeping Centre as an alias would preserve the ambiguity, so I'm not doing that.

The rectangles and label strings here stay as they are. Only the alignment argument changes, and every caller across the editors has to switch, or the build breaks. The enum definition and the button's text-placement code still need a look to confirm that MiddleMiddle centres on both axes. These buttons are only 40 wide, so "Create New" will probably overflow symmetrically. That is already the case and is out of scope. A test should check that a centred label's position is centred in both x and y within the button rectangle, and that no old spelling remains in use.